The generated CSTA response element classes disagree about which XML namespace they belong to. Some use the ECMA-323 ed3 URI, some "Ed.3", some an ECMA-354 URI, some "CSTAPDUs", "CyteNia", empty strings or null. Every element class should qualify its type name and child particle names with one shared namespace, so that encoding and decoding match consistently.

Right now ButtonPressResponse_ELEM builds its XSD_TYPE and its single "extensions" particle from a literal ECMA-323 ed3 URI string. Its siblings each pick a namespace: the same or a different literal, a constant such as _csta.NS_URI or _schema_csta.NS_URI, "", or null. Per the comments, decodeContent matches particleInfo[0] against the reader's namespace and local name. So a namespace that drifts between classes probably makes some elements fail to decode or come out qualified differently. I want every class to reference one shared constant, _accept_call.NS_URI, instead of repeating the string. That way the namespace is defined in one place and cannot diverge again.

Converging on _csta or _schema_csta would also work, but those already differ from the literal URIs in use. Whichever single holder the rest of the code base moves to is the one to use. I still need to check what _accept_call.NS_URI actually contains. If it isn't the ed3 URI, this element's wire namespace changes. I also need to sweep the remaining element classes for stray literals. A round-trip test should pin down that an encoded ButtonPressResponse with extensions decodes back, and that XSD_TYPE's namespace equals the shared constant.